A system diagram document cannot take part in hardware matching today. Its definition offers no facade over the system model it shows and has no hardware matchmaker. Code that looks on a document for a system model facade provider or a matchmaker provider therefore finds nothing. Nothing tells listeners when the document's hardware matches change. System diagrams should behave like the shared resource collection: they should expose a system model facade, match their hardware against discovered hardware while attached, and raise a property change notification when matches or a matched discovery symbol change, so views can refresh.

Right now SystemDiagramDefinition derives from DiagramDefinition and implements only ISystemDocumentContentManager. Its constructor does nothing beyond what the base does. The definition holds no envoy superimposition container, builds no facade, and owns no hardware matchmaker controller. Any caller that casts the document's definition to a facade provider or a matchmaker provider gets null, so system diagrams are left out of matching entirely.

I want the facade made the same way the shared resource collection makes its facade: from FacadeFactory.CreateFacade, bound to ModelDefinitionType, over the definition's envoy superimposition container. The constructor sets a fresh EnvoySuperimpositionContainer, but a parsed document carries its own container, and that one has to win. I override AddParsedComponent so that a parsed container replaces the existing one instead of being added next to it. SetSuperimpositionContainer removes every existing container before adding the new one, so the facade's Single() lookup always finds exactly one. Because of this replacement, the facade has to be created lazily. If it were built in the constructor, it would sit over a container that parsing then throws away. One consequence I need to remember is that nothing may touch SystemModelFacade while the document is still being parsed.

The hardware matchmaker controller depends on the host and on the definition being attached, so I create it in OnFirstAttach. I find the controller factory among the host's IHardwareMatchmakerControllerFactory exports by comparing the parsed BindsToKeywords metadata against ModelDefinitionType.ToString(). I could write a typed metadata view, as the compare engine does for its own binding attribute. However, MEF hands a multi-use attribute over either as one string or as an array, so a small helper that accepts both shapes and ignores nulls is simpler. The definition passes itself as the IMatchedHardwareUpdateObserver. If there is no host or no bound factory, the controller stays null and Matchmaker returns null, not an exception. In OnDetaching I tell the controller it is detaching and drop the reference before calling the base method, so a reattached definition does not hold a stale controller. I still need to check whether OnFirstAttach can run again after a detach. If it runs only once, matching would not come back after a reattach, and that might need a follow-up.

For notifications I raise one named property change. OnHardwareMatchStateUpdated raises it only when matchesChanged is true, so state refreshes that change nothing stay quiet. OnMatchedDiscoveryContentSymbolChanged always raises it, because a symbol change always affects what the view shows. HardwareMatchmakerController is internal, for code in the same assembly that needs the controller itself and not just the matchmaker.

Other code still needs a look. The callers that resolve facade or matchmaker providers should pick up system diagrams now. The controller factory for this model definition type has to be exported with matching BindsToKeywords. Any listener for the new notification name has to use the same string.

Tests should pin down several things. A freshly constructed definition has exactly one container. Loading a document that carries its own container leaves exactly that container, and the facade uses it. With a bound factory, Matchmaker is non-null after first attach and null after detach. Without a host or a factory, Matchmaker is simply null. The property notification fires on a match update only when matchesChanged is true, and always on a symbol change.